The imposition list model in the Job resource manager does not build against the current framework API. It refers to sort, resource-type and result-detail identifiers that do not resolve, and it calls `AsyncMessage.ShowErrorMessage` with only a message key, which no longer fits that method's signature. The same mismatches run through the rest of the Job module, so the module cannot be built or shipped. The code should compile again with its behaviour unchanged: the same imposition resource list is requested, failures show one error message, and sorting works as before.

The model asks `ServiceLocator.Job.GetJobResourceList` for the imposition list of `JobRecSetName`. If `bRes` is false, it shows "serviceCall_error" and calls `completed(false)`. It fills the list only when `nDetail` is the "no detail" value; any other detail code is left on the owning model for the caller to report. `CompareSort` uses `_nSort` to pick ascending or descending order. Nulls go first in ascending order and last in descending order, and non-null items compare by `JobRecListName`. The logic is fine. The trouble is that `SortType.stOrder`, `ResourceType.rtImposition` and `ResultDetail.rdNone` probably don't resolve to anything the project can reach, and the one-argument `ShowErrorMessage` form doesn't match the method's signature. The code simply doesn't compile.

I'll use the names the rest of the module is moving to. The resource ID becomes `SettingCommonModel.JOB_RESOURCE_ID.IMPOSITION`, in line with the LCDS model's use of `JOB_RESOURCE_ID.LCDS`. The error call becomes `ShowErrorMessage(null, "serviceCall_error")`, with null as the first argument in the same way as the dialog and pagination callers. For the sort flag and the success detail I don't see an enum I can rely on, so I use the plain values: 1 for ascending and 0 for "no detail". Bringing in a fresh enum here, or guessing at one, would cause more drift than it fixes. The XML doc for `CompareSort` then describes ascending order as 1 instead of naming the old identifier. The caller comment about not showing a second message still holds. Sibling files need the same treatment: button flags, `AsyncMessageButton` names, `ValidationResult.OK`, and error-code constants such as `JOB_RESOURCE_ERROR.RSCSET_NOT_EXIST`.

The values have to stay the same. The default `_nSort` must still mean ascending. All three branches of `CompareSort` must test the same value. Success must still be exactly 0, so a non-zero detail still leaves the list untouched. A test should check four things. The request uses the imposition resource ID. A failed call shows one error and completes with false. A non-zero `nDetail` leaves the list unchanged. Sorting puts null items first in ascending order and last in descending order, and sorts non-null items by name.